The report-number rebuild item no longer lines up with the shared definitions it depends on. Report-ID mark tags, operation-log types and the bratalinEnum types are being renamed or consolidated across the solution. This item still uses the old names: it tags its suffix mark ChiBiao and logs under 重构报告编号. It needs to follow the new names. A rebuild with a suffix must still apply that suffix for the current age, and the other stored marks must still apply. The rebuild log entry should be filed with the other report-number log entries, so all report-number activity can be found in one category.

When a suffix is non-empty, this rebuild item builds a ReportIDMarks with IsSuffix, the current NowAgeDay, IsUsingAgeDay set, and Tag ReportIDMarksTag.ChiBiao. It passes that mark to BllReportID.ProcessReportIDMarks. The mark-processing loop applies a mark only when one of two things is true: the mark has IsUsingAgeDay false, or its AgeDay equals NowAgeDay and its Tag matches. The loop is moving to ReportIDMarksTag.AgeDay. If this item kept writing ChiBiao, its age-bound suffix would be skipped without any error. So the tag here has to match whatever the filter checks, or rebuilt numbers lose their "-2"-style suffix. The empty-suffix branch stays as it is. The UPDATE of T_CK_CheckCommonInfo.ReportID and the GetSaveReportIDSql call stay the same too.

The log call uses LogTypeEnum.重构报告编号. The first-create path is moving its 生成报告编号 entries to 报告编号, so I use the same 报告编号 value here and the rebuild entry lands in the same category. The message text keeps 重构了报告编号 and the type name, so rebuilds can still be told apart from first creation.

I also add an alias, bratalinEnum = BRARITOR.Base.SystemInfo.bratalinEnum, beside the existing SystemInfo using, as in the sibling files. Those other files now refer to bratalinEnum through an alias or a fully qualified name, probably because the plain name becomes ambiguous. The alias keeps any bratalinEnum references in this file resolving the same way.

Any other places that still use ChiBiao, 重构报告编号 or 生成报告编号 need a look. A test should pin down two things. First, rebuilding with a suffix at the current age gives the original number plus that suffix, while marks for other ages are left out. Second, the saved log row uses the 报告编号 type.